The value converter that picks a participant's active registration from the participation history crashes when the participant has no active registration, or when that registration is missing from the history list. In that case it should show nothing instead of throwing, so the view keeps working.

Right now the converter calls MainModule.TeilnehmerOperations.GetActiveRegistration with the participant id in values[1] and reads .ID from the result straight away. It then filters the Teilnahmeverlauf sequence in values[0] by that ID and calls Single(). There are two ways this throws. If GetActiveRegistration returns null, which is probably what it does for someone with no active registration, reading .ID raises a null reference. If the ID is not in the list, Single() throws because the sequence is empty.

I'll store the lookup result first and return null when it is null, the same value the converter already returns when the input types don't match. I'll also switch to SingleOrDefault so that a missing entry gives null. Duplicate IDs should still throw, because that means the data is corrupt and hiding it would be wrong. Tests should cover three cases: no active registration returns null, an ID not in the list returns null, and a single match returns that entry.